Reading the device serial number over NFC gives back nothing useful. GetSerial throws away the data reply and returns at most an 11-byte status. Separately, sending a TX1 command with no password supplied builds a malformed frame. Serial reads should return the actual data, and a missing password should fall back to the default.

GetSerial builds its frame and sends it through SetCommand. Its own doc comment says that path only hands back an 11-byte reply, and any get_len or longer data reply is discarded as null. So the get_len parameter it accepts is never used, and callers never see the serial. The fix is to send it through GetCommand with get_len, which returns either the get_len data reply or the 11-byte status reply. The doc comment needs to say that too. Callers that expected only a status array should probably be checked for the longer result. A test should confirm that a get_len-sized reply reaches the caller.

In SendCMDTX1, the frame is the plain concatenation cmd+pass+payload. C# treats a null pass as an empty string there, so the password field simply drops out and the frame comes out short. Falling back to DEFAULT_PWD when pass is null keeps the layout intact. I'm leaving isDef alone. An empty, non-null pass still goes through unchanged.